Three problems in the career menu. Pressing back while the player is still naming their team, before any region is chosen, leaves them stuck on the career menu instead of returning to the solo menu. The intro race does not use the name and nationality from a licence created just before it starts. The fade-out before that race runs at a speed that depends on how long the game has been running, not on frame time.

In the back handling, the default branch always calls ShowPanel(Panel.MAIN). When PlayerData.SelectedRegion is below zero the player has no career set up yet, so the main panel is the wrong place to go. In that case I load "SoloMenu" and keep the main panel for everyone else. ButtonCreateLicence still gets hidden either way. The fade loop in StartIntroRace adds Time.fixedTime * FadeSpeed to alpha each frame. fixedTime is the total time since startup, so the step grows over a session and the fade becomes near-instant. Time.deltaTime is the per-frame amount the loop actually wants.

Start sets up the intro race, and the licence can be created after that, so the player's entry keeps stale details. The simplest fix is to call SetupIntroRace again at the top of StartIntroRace rather than track the licence change. I still need to check that calling SetupIntroRace twice is harmless. A test should open the career menu on the team panel, press back, and assert that "SoloMenu" is the loaded level.